When a file record info request fails with an error other than "no file found", the new entry for that index is still created, but without its file index. This leaves entries that cannot be matched to their slot on the node. Every entry should carry its index, whatever the request outcome.

Today the loop calls SendGetFileRecordInfoCompactCmd for each index and always creates a NewFileData. However, FileIndex is set only inside the OP_EXE_OK branch. The comment says a failed request other than "no file found" still yields an entry with default dates and counts plus thresholds. So those failed entries end up with a default FileIndex, and several of them can collide or point to the wrong file. The fix is to assign the index right after constructing aux, before the response check. I prefer that to copying the assignment into each error branch, because every path then gets it. I also rewrite the comment so it matches what the code now does.

The date handling inside the success branch stays as it is. That includes the year offset from 1900 and the DateTime constructor throwing on zero months or days. Code that consumes these entries probably needs a look, in case it uses a default FileIndex to spot failures. A test should fake a non-OK, non-"no file found" response and check that the entry carries the requested index.